The command that takes `id_1`, `id_2`, `id_3` and `item_id` is supposed to reject any argument that is not a whole number, but today it lets fractional values through. Passing `item_id: 2.5` or `id_1: 1.7` is accepted, and the command then runs with an id nobody asked for. The validation should do what its error message promises: accept ints and whole-valued doubles, and reject fractions, NaN and infinities with the existing error. The other commands that use the same whole-number check have the same flaw and need the same correction.

For each id argument, the command first checks that the raw field from `args` is a `double`, `int` or `uint`, and only then checks whether it is whole. The second check reads the field again through `Runtime.toInt` and tests whether that result `% 1 == 0`. The trouble is that `toInt` has already dropped the fraction. Any int modulo 1 is 0, so `id1IsWhole`, `id2IsWhole`, `id3IsWhole` and `itemIdIsWhole` come out true for every numeric value. The `!(isNumber && isWhole)` guard therefore only ever rejects non-numbers, and the "must be whole" error cannot fire for a fractional double.

The fix is to run the modulo on the value as a double by reading it through `Runtime.toDouble`. Then `2.5 % 1` is 0.5, the whole check is false, and the existing `HaxeException` with its `Error` is thrown. Ints and uints still pass, because they convert to doubles exactly and give 0. I considered other ways suggested by the code: comparing `Math.Floor` against the value, or relying only on `Runtime.isInt`, which the sibling validators already try first. Both would mean restructuring generated-style code. Swapping `toInt` for `toDouble` keeps the same shape and keeps the existing messages and field hashes. It is also exactly the intended semantics of "number % 1 == 0".

Edge cases fall out sensibly with double arithmetic. NaN % 1 is NaN, and infinity % 1 is NaN, so neither equals 0 and both are rejected. Before, they would probably have converted to some int and slipped through. Negative fractions give a negative remainder such as -0.5, which is also nonzero, so they are rejected. One thing the change does not settle is a whole-valued double outside the int range, for example 1e12. It now passes the whole check, and whatever later converts it to an int may overflow. That needs a separate look to see whether a range check belongs here. I am not going to pretend this change addresses it.

The same `toInt(value) % 1 == 0` pattern appears in other validators in the `first_line` commands, inside the `cond1`, `cond2` and `cond3` branches that run when `isInt` is false. Those need the identical `toDouble` substitution, or the project keeps two inconsistent definitions of "whole". It is probably worth searching the whole codebase for `toInt(` followed by `% 1` to catch any remaining copies. Nothing else in these blocks needs to change: the `is double || is int || is uint` test, the `getField` calls and the thrown errors stay as they are.

Tests should feed each of the four arguments these values: an int, a whole double such as 3.0, a fractional double such as 3.5, a negative fraction, NaN, positive infinity, and a non-numeric value such as a string. Only the int and the whole double should be accepted. Every other case should throw the argument's own error, naming `args.id_1`, `args.item_id` and so on. The optional `id_2` and `id_3` paths should be covered both when the field is supplied and when it is absent, so that the validation only runs when the value is present.